The SETMF output form does not come up ready to use. It lacks the per-form state its combo box drop-downs and data grid handlers rely on, and nothing populates the selection combo boxes or lays out the detail grid when the form opens. Opening the form should fill the store, category, supplier, maker and class pickers and show the grid with the right columns straight away.

The partial class for mFrmSETMF_Out already has drop-down handlers such as cbo09クラス_T_DropDown, and the new designer file wires DropDown and DropDownClosed on the narrow 24-pixel combo buttons. Those handlers need somewhere to keep each combo's left position and width before it widens, so they can restore it on close. I'll add one left/size field pair per group: Tenpo, Dbnri, Bunri, Siire, Maker and Class. I'll keep the existing lowercase spelling of intsaveDbnriSize, because the handlers probably already use that exact name. I also want a few shared settings: C_商品 as the number of rows a drop-down shows (kept within 1–100), C_伝票番号 as the voucher-number column width of 100, and mbln有効, which takes the column-visibility flags from ModSETMF_Out_Main.gbln有効. Because that is an array reference, the form and the module share one array and do not each hold a copy. mblnDataGridSet tracks whether the grid is set up.

For start-up I'll use a Load handler that calls subコンボボックスデータ設定 and then subデータグリッド編集(false). Setup runs once the controls exist, not in the constructor. I still need to check that the designer attaches Load to this handler. A test should open the form and confirm that the combos hold data, that only the flagged grid columns show, and that a combo returns to its saved position and width after its drop-down closes.